When a GSTR-1 CDNRA sheet import fails partway through, in either the older import path or the one that takes a DataTable with DP handling, the table is left half-changed. In replace mode, the earlier lines for the header are already deleted. Any lines inserted before the error also remain. The user sees "CDNRA" in the error list, but the data is now neither the old set nor the new one. A failed import should leave formgstr1cdnra exactly as it was before the import started. A successful import should behave as it does today.

Both ImpGSTR1cdnraOld and ImpGSTR1cdnraWithDP follow the same pattern. They read the sheet and look up the header, probably with the ExecuteScalar on myCommand. When AppendON is false, they delete rows for the Gstr1Id whose ctlUploadFlag is not 'U' or is NULL, then insert line by line. Any exception goes to the catch, which logs through Logger.DBError, appends "CDNRA," to strError and returns false. The comments already admit the problem: nothing wraps the statements, so each delete and insert commits as it runs and a mid-sheet failure strands partial data.

I want one transaction on cnGST that covers the replace-mode delete and all the inserts. It should commit just before returning true and roll back in the catch. I start it right before the AppendON check, not at the top of the method. That way the header lookup stays outside, and the delete-plus-inserts unit is exactly what gets restored. I declare tx before the try as null, so the catch can tell whether the failure happened before the transaction began. I put Rollback in its own swallowing try/catch, because a rollback that throws, for example on a broken connection, must not prevent the original error from being logged and recorded. A using block would also roll back, but it would not fit the existing return-true / return-false shape as cleanly.

I still need to confirm that the MySQL provider in use enlists commands created against cnGST in the active transaction without setting each command's Transaction property. Some providers reject such commands outright. I also need to confirm that nothing between the delete and the final return opens another transaction or closes cnGST. A test should force an exception on a middle row in replace mode and then check that the deleted rows are back, no new rows exist, and 'U' rows are untouched. A clean run should still commit everything and return true.